Chat bubbles have no way to show which assistant avatar (for example "Xander") sent an incoming message. They also cannot offer a replay of the step a bubble reports. Users want to see the sender's avatar name and be able to replay a step from the bubble. The replay control should show as disabled, with an explanatory tooltip, when replay is not possible.

ChatBubbleModel is a sealed record with init-only properties. Today it carries the message's Media attachments and a sender line built from contact name and number. Nothing on it names an avatar, and nothing describes a replay affordance. So the view has no data for either, and the model has to grow. I'm adding a nullable IncomingAvatarName, where null means no avatar. For replay I'm adding three separate values: ShowReplay, ReplayEnabled and ReplayToolTip. Keeping them separate lets the view show a greyed button with a reason rather than hiding it outright. One combined flag would lose that "visible but disabled" state.

All four default to null or false. Existing construction sites should therefore produce bubbles with no avatar and no replay, so they don't need changes. Whatever builds the bubbles has to fill these values in, and the bubble template has to bind to them. A replay command probably needs wiring as well. I still need to check where that lives. Tests should confirm the defaults. They should also confirm that an assistant message gets the avatar name, and that a step whose replay is unavailable comes out shown, disabled and carrying a tooltip.